In online Knights vs Ninjas with four players (two against two), the peer's machine should count the round result the host announces, both in the running team totals and in the persisted four-player victory stats. Nothing checks this today, so a regression could let peers' scores and achievements drift from the host's without anyone noticing.

The peer does not decide who won. It takes the winner from the host's RoundOver message and then updates its own totals and stats. On the peer, the screen probably stores that winner in the private RemoteWinnerSlot field on OnlineGameplayScreen, and the private ApplyRoundOverResults method on OnlineKnightsVsNinjasScreen then applies it. Driving a real two-machine round in a test would be heavy and flaky. So I plan to build four players in the harness, with even indices as Knights and odd as Ninjas, and create the screen. Then I set RemoteWinnerSlot to 1, meaning the ninjas, and call ApplyRoundOverResults through reflection, so no network is needed.

The test reads Globals.NinjaScore and SteamManager.KvNFourPlayerNinjaVictories before the call and asserts that each goes up by exactly one. Checking the change, not an absolute value, keeps the test independent of whatever earlier tests left behind. The four-player roster matters because it should send the result to the four-player ninja stat and not a two-player one.